The Sketchview control's designer code sets the Operation of PSBackColor, PSVisible and PSWidgetIdentifer to AND, although none of these has an attribute bound. Other pages use various other values for the same unbound properties. These properties should show no operation, consistently across the HMI forms.

In the Sketchview designer initialization, PSBackColor, PSVisible and PSWidgetIdentifer all have an empty AttributeName and AttributeType, yet each gets OperationValue.AND. A logical AND makes no sense for a property that is bound to nothing. The sibling forms show the same pattern with different values: Igmore, Equals, Write, SET, Equal, GetOperation and Set. That spread suggests whatever value the designer happened to serialize, not a deliberate choice. I'll set all three to OperationValue.None so the declared operation matches the lack of binding and every form agrees.

I'm not inventing a per-form rule or making the operation depend on whether AttributeName is empty. That would be logic in generated InitializeComponent code that the designer would overwrite. The runtime meaning of None still needs a look in the PropertyModel consumer, to confirm it is treated as "do nothing" and not as an error. A quick check that these designer files still load and round-trip without the value reverting is worthwhile.